The diffuse sphere command shows a unitized preview while the user picks placement. The mesh it finally adds, however, keeps the relaxation's own scale, so after the transform its size differs from what was previewed. The added object should match the preview's size.

Right now the command rebuilds the mesh with GetMeshDiffuseSphere from the chosen number and jiggle values. It applies xform straight to that raw result and adds it. The preview, as the existing comment says, is unitized, so xform was built around a unit-sized object. Applying it to an un-normalized mesh gives a sphere whose size depends on how the relaxation happened to scale things. That is why the result does not match what the user saw.

I could reuse the preview mesh instead of regenerating it, but the command rebuilds on purpose. The simplest consistent fix is to run the same PolyhedraUtils.UnitizeMesh on the new mesh after the null check and before the transform, and to update the comment. The Fibonacci sphere command has the same flaw and gets the same fix. Other sphere commands probably need a look too. A test should check that the added mesh's size equals the preview's size for a given xform.